Event raising in the car models is inconsistent and noisy. Every event is invoked behind its own hand-written null check, such as `if (OnLoadCarEvent != null) OnLoadCarEvent()`. This repetition makes it easy to forget a check and hit a null reference. Raising an event with no subscribers should be a simple one-line call that does nothing when no one is listening. Behaviour for subscribers must stay the same.

Right now the car-loading code raises `OnCurrentCarChanged` and `OnLoadCarEvent` behind inline `!= null` guards. `ForcePushInfoIfPossible` mixes the real condition, `currentCarInfo != null`, with the delegate null check for `CarInfoChangedEvent`. The delivery model does the same for `OnCarDeliveredEvent` and `OnCarDeliveringTimerEvent`. I want every raise to go through a `Call` extension that handles the null delegate itself. With that, `ForcePushInfoIfPossible` keeps only the meaningful `currentCarInfo` check.

Switching to the C# `?.Invoke` operator would also work, but one shared helper keeps the style uniform. The `Call` overloads probably need to cover parameterless, string, float and `CarInfoCarrier` delegates, and I should confirm they exist for each delegate type used here. Order must not change: the car-changed notification still fires before the model loads, and the load event still fires before the info push. A test should check that loading a car with no subscribers doesn't throw. It should also check that subscribers still receive the car id and the info in that same order.